When a hand is loaded together with its player and that player's other hands, or when players are searched with their hands, the graph can come back inconsistent: one database row may turn up as two separate objects, so changes or comparisons made through one path do not match the other. Also, a player fetched or created through the Telegram flow arrives without its hands, which looks like an empty list to callers. Both should return complete, consistent player and hand data.

In `GetHandAsync`, with `includeHands` set, the query includes `Player` and then `Player.Hands` under `AsNoTracking`. That graph loops back on itself: the root hand is also one of the player's hands. Without identity resolution, EF Core builds a new instance for each row it reads, so the root hand and its copy in `Player.Hands` are probably separate objects. Code that finds "this hand" inside the player's collection by reference, or changes one and reads the other, gets odd results. `AsNoTrackingWithIdentityResolution` keeps the query non-tracking, so nothing is attached to the short-lived context, while resolving each key to one instance. I prefer it to switching to tracking, because the context is disposed at once and tracking would only add overhead. I use the same mode in the player search query that includes `Hands`, so players and hands returned there follow the same one-instance-per-row rule.

`GetOrCreatePlayerAsync` is a tracking query that loads only `PlayersChats`. I add `.Include(p => p.Hands)` to both lookups, by Telegram user id and by username fallback, so an existing player comes back with its hands loaded. Callers probably look up or add a hand of a given type on it, and an unloaded collection would look empty. I still need to check those callers and confirm that a newly created player starts with an empty `Hands`. A test should create a player's hand through `GetOrCreatePlayerHandAsync`, call it again, and assert that no duplicate hand is created. It should also load a hand with `includeHands` and check that the root hand is the same instance as the matching entry in `Player.Hands`.